DELETE_MESSAGE in the MT5 manager wrapper is meant to clear the manager's mailbox, but it reports false even when messages were deleted. Mail can also be left behind or the wrong mail removed. Callers need every message to be deleted and an honest result: true when at least one message was deleted, false when the mailbox was already empty.

Right now DELETE_MESSAGE reads MailTotal once and then walks index from 0 up to Total, calling MailNext(index, …) on each pass. Inside the loop it deletes each message twice, once by MailDeleteId with the message's ID and once by MailDelete(index). Each deletion shifts the remaining mail down, so reading by a rising index skips messages and runs past the end. The extra positional delete can also remove a message the loop never read. oRet.Result is never set to true, so every caller gets false.

I'll keep Total as the number of passes and read position 0 on every pass, so each pass takes whatever message is now first. I'll drop the positional MailDelete and keep only MailDeleteId, because deleting by ID names the exact message just read. When MailDeleteId returns MT_RET_OK I set Result to true. With an empty mailbox the loop never runs and Result stays false. If a delete fails, the same message probably comes back at position 0 on the next pass, so a partial failure leaves mail behind but never deletes the wrong one. The Account argument is still unused, and the doc comment should say what Result now means. A test should fill a mailbox with several messages, call DELETE_MESSAGE, and check that MailTotal is zero and Result is true. A second test should check that an empty mailbox returns false.